Parsing an action's parameters should not depend on WPF types unless an enum value actually has to be listed for the editor. Today the parser's body names the WPF converter directly, which ties every parse to WPF even when no flagged enum parameter is present.

Right now the parser builds a `PLCEnumConverter` inline and calls `Convert(tmp.Flags, null, null, null)` to get the `List<TGCoreEnumPlainInfo>` for a flagged enum. It then picks the entry matching `AsEnum()` with `Single`. Because the converter type sits in that method body, the method probably needs the WPF type resolved when it is compiled, not only when that branch runs. I could rewrite the enum listing without the converter, but that would duplicate its logic, and the editor's list and the parser's list could drift apart. Instead I move the call into a small private static helper that returns the same list. The parser then names no WPF type, and unflagged enums (`ParameterFlag.Unavailable`) never reach the helper. I should check that inlining of such a small method does not bring the reference back.

The rect extension needs the same treatment. It should test for "not a `TPlcRect`" rather than naming `RectWrapper`, and leave the conversion to the dynamic cast. That widens the branch: a value of any other type now goes through the dynamic cast and fails there rather than at a plain cast. A test should check that a flagged enum parameter still resolves to the same entry. It should also check that a `RectWrapper` value still converts, and that parsing without any flagged enum works without touching the converter.